The comparison that decides whether hypervisor connect-via settings differ from the server's data collector models no longer builds. The model's Flags no longer compare directly against the setting's OptionsFlags. Equality checks must keep working so we don't trigger needless resyncs or miss real changes.

The method compares HypervisorConnectViaSettings with DataCollectorSettingsModel entries through ConfigurationHelpers.HaveSameItems. It keys the models by ObjectGuid and treats a pair as equal when DisplayName, Flags and Priority match. The model's Flags now probably has a different type from the setting's OptionsFlags, likely a separate enum or its underlying integer. That means model.Flags == setting.OptionsFlags is no longer a valid or meaningful comparison. Other places that map between these types, such as the legacy/modern comparer and the code that copies v.Flags into OptionsFlags, need the same treatment.

I'll cast model.Flags to HypervisorConnectViaOptions and compare in the settings' enum type. That matches the conversion used elsewhere and keeps the bitwise meaning, as long as both types share underlying values. I should still check that. A test should confirm that identical flags compare equal, that one differing bit reports a change, and that duplicate ObjectGuids still throw.